When a query is reinterpreted, for example a misspelled "hellllo world" being read as "hello world", the app gives the user no easy way to see that this happened. An info button on the results page should open a popup that shows the query information, such as the line saying that "hellllo" is interpreted as "hello".

The test harness drives the app with text commands such as tap, select, back and screen. It dumps the visual tree, and the Screen helper picks out one dump by index. Existing tests check the assumption flow, for example AnotherAssumptionValueShowsTheNewInterpretation with "paris". Nothing yet checks that the interpretation note for a corrected input can be reached. I want an InfoButton whose tap opens a Popup named InfoPopup holding the query's informational text. The dump probably lists that popup before the page's CurrentContentControl. Because the page might show similar text elsewhere, the test slices the dump between the popup and the content control, so a match anywhere else on the page cannot satisfy it.

The test runs the query "hellllo world", taps InfoButton, dumps the screen, and asserts that a TextBlock inside that slice reads Interpreting "hellllo" as "hello", with the inner quotes escaped the way the dump writes them. The fake server probably also needs a canned response for this query that carries the interpretation message. The page and view-model changes live in other files and still need checking.